The earthquake damage loops use meaningless names such as `current2` for the building being hit and `num` for the damage amount. This makes the strong and weak quake branches harder to read and review. Both branches should say plainly what they handle, with nothing else changing: the same buildings, the same damage ranges, the same random order and the same event messages.

Each quake branch collects the colony buildings whose def name matches the current entry and walks them in random order. For each building it draws a random amount and applies Bomb damage: `Random.Range(25, 50)` in the strong branch and `Random.Range(1, 10)` in the weak branch. The loop variable is called `current2` and the amount is `num`. These names tell a reader nothing, and `current2` is easy to mix up with the outer `current`. I want to rename them to `building` and `damage` in both branches. The comments above each draw already describe the damage in those terms, so the names will match them.

This is a rename only. The filter, the `InRandomOrder` iteration, the Range bounds, the `DamageInfo` arguments and the event text all stay exactly as they are. I'll keep the two branches parallel and not merge them into a shared helper, because that would go beyond a readability cleanup. Both new names are local to their own foreach block, so they shouldn't collide with anything in the enclosing method, though I'll check that it compiles. The other event classes get the same kind of treatment. No new test is needed beyond confirming that both quake strengths still damage matching buildings within their ranges.